When the launcher runs in check mode and the started process writes a lot to standard error, the check can hang and never write its log or return an exit code. The check should always finish and capture both output streams in the log.

In check mode the launcher starts the process, reads standard output to the end, and only then reads standard error to the end. After that it waits for exit and writes output plus error to portable-runtime-check.txt in logDirectory. The two streams are read one after the other, so if the child fills the standard error pipe while we are still blocked on standard output, the child blocks on its write and never closes stdout. Both sides then wait forever. This is the classic redirected-pipe deadlock.

I'll start an asynchronous ReadToEndAsync on StandardError before the synchronous read of StandardOutput, then take its Result when composing the log text. That drains both pipes concurrently without the extra machinery of event-based OutputDataReceived handlers, and the log still comes out as stdout followed by stderr. A test should run a child that writes a large volume to stderr before any stdout and assert that the check completes, the log holds both streams, and the exit code is passed through.